Tests that sign in leave `pubvar.LoginSuccessFlag` set for whichever test runs next. A few tests reset it by hand, at their start or end, and an end-of-test reset is skipped when an assertion fails first. Every test should start signed out without remembering to reset anything. The stray style field in `pubvar` should also be easier to find.

Right now the sign-in state lives in the static `pubvar.LoginSuccessFlag`. `TestSceneTests` and `SignInTests` each clear it in one or two places: after the final assertion, or as the first line of `Copyright_BackAndQuitWhenSignedOut_SignsOutWhenSignedIn`. A reset at the end does not run if an assert throws earlier, so a failure can leak the signed-in state into unrelated tests. New tests can also simply forget the reset. I'd rather put the reset in a `Play` constructor. xUnit builds a new instance for each test, so every test derived from `Play` starts with the flag at 0. Then I can delete the scattered manual resets. I'm choosing the constructor over `Start(scene)` because a test could read the flag before it calls `Start`.

In `pubvar` itself, the instance field `myStyle` sits between methods, right above `myDrawYNWin`. I'm moving it up with the other fields and adding a comment saying it belongs to `myDrawYNWin`. This doesn't change behaviour. To check the test change, the signed-out Copyright test should pass even when it runs right after a sign-in test.